The account book report shows wrong running balances. Each listed row's balance starts from the prior debit and credit totals, even though those totals cover the listed rows, so amounts are counted twice. Also, when a row brings debits and credits level, the previous nonzero balance is shown instead of zero. Each row should show the true running balance of the listed rows.

Before the listed rows, the method holds the prior totals in debtorSum and creditorSum, with remain and tashkhis set from them. It adds the "مانده از قبل" opening row only when remain > 0. It then loops over the rows and adds each row's debtor and creditor onto those same variables. Because the listed rows are the ones those totals cover, every row's remain counts the same amounts twice. The fix is to reset debtorSum and creditorSum to zero after the opening row is built, so the opening row still gets the prior totals and the loop starts clean. I reset the existing variables rather than adding a separate pair of accumulators, because the loop already uses these names and reads them only for the running balance. The existing comment about the sums starting from the prior totals then needs rewording.

The second fault is in the loop. There is no else branch after the debtorSum > creditorSum and creditorSum > debtorSum checks, so when the two become equal, remain keeps the last row's value. I add an else that sets remain to 0. tashkhis keeps its previous label in that case, and I update the comment to say so. A test should give an account several rows and check that each row's remain is the cumulative difference of the listed rows only. It should include a row where debits equal credits and check that remain is 0 there. It should also check that the opening row, when present, still carries the prior totals.